The scene builder constructs the world, player, menus and online part, but everything after that goes into one empty `BuildGame` method. Store, fight, profile (name input, leaderboard, web skin), LAN and extras all need a place in the built scene. Right now they have none, so those jobs cannot be driven or tested through the host.

Right now `Scene` runs BuildWorld, BuildPlayer, BuildMenu, BuildGame and BuildOnline before clearing `Engine.Loading`. BuildGame is an empty static method at the end of the file. BuildOnline is already a `static partial void` declared here, so another file can supply its body. Putting every remaining area into BuildGame would turn this file into a single large method. I'll remove BuildGame and give each job area its own partial hook: BuildStore, BuildFight, BuildProfile, BuildLan and BuildExtras. Each one is declared next to BuildOnline and called in order, before `Engine.Loading = false`.

With partial methods, an area that has no implementation yet costs nothing, and each area's file can grow on its own. BuildProfile comes right after BuildFight and probably reads scene state that this file sets up earlier, such as `marine`, so the call order matters. Helpers inside those files should be local functions, so names don't clash across partials. Tests should start the host and check that the profile, menu and start objects exist after loading.